When a form action supplies a start date or end date that can't be read as a date, the provider throws an exception instead of replying normally. It should return an error response saying both dates must be valid, just as it already does when the end date is before the start date.

Right now both values go through Convert.ToDateTime, which uses the current culture and throws a FormatException on unreadable text. The exception escapes the action, so the caller gets a failure rather than the ActionResponse<FormActionResponse> error it gets for the other check, "End Date  cannot be less than Start  Date". I could wrap the conversions in a try/catch, but the method already reports problems by returning CreateErrorResponse. So I'll use DateTime.TryParse on both values, still culture-dependent, and return "Start Date and End Date must be valid dates" if either one fails. Then the existing end-before-start comparison runs on the parsed values.

Edge cases: startDate and endDate get cast to string. If either is actually a boxed DateTime or another non-string type, the cast throws. Convert.ToDateTime used to accept those types, so I need to check where these values come from. A null string makes TryParse return false, so it becomes an error response, whereas Convert.ToDateTime(null) used to return DateTime.MinValue. Tests should check four things: an unparseable end date returns the new message, an unparseable start date returns the new message, valid but reversed dates still return the ordering message, and valid ordered dates pass.